When a mailbox is merged into one PDF with bookmarks and attachments, and an open password is then applied, the result is damaged. The bookmark titles and the names of the embedded files come out wrong or cannot be read once the file is decrypted. Users rely on both to navigate the merged mailbox and find attachments, so both must stay intact after encryption.

The pipeline runs in order. PerformPDFMerger builds the outline from each entry's pdfBookmark path, split on "---" with the ".folder" suffix stripped. EmbedUnsupportedFilesToPdf adds the files in dicFilesToBeEmbeddedToPdf. Stamp applies PDFSecurity last. Stamping is the step that rewrites the file with encryption, so the text strings in the outline items and in the file specifications most likely pass through it wrongly. They may be encrypted twice, or copied as raw bytes under the new key. I still need to check how Stamp copies those dictionaries before I decide where the fix goes. It should sit in the stamping step, not in the merge or embed steps. Those produce correct output when no password is set, and they should not need to know about encryption.

I'll pin this down with a regression test that mirrors real use. Turn on bookmarks and page counts in bookmarks, merge mailboxes into one PDF, embed a small text file, then stamp with an open password. Then read the result back two ways. pdfdetach with the user password must list the file as "1: note.txt". PdfSharp in Import mode must show a single root outline with a single "Inbox" child, whose only child is titled "Quarterly report". Checking with an outside tool and with the library covers both how other readers see the file and how our own reader sees it.